The machine's completion speed barely responds to how many valves are closed. The 0.3 rate for a middle number of open valves never occurs, and with one or two valves open the machine runs at full speed. Progress should be 0.1 of real time with five or more valves open, 0.3 with three or four open, and otherwise the share of valves that are closed.

Right now the first test, ValveAmountClosed < ValveAmount - 2, already covers every case the second test, < ValveAmount - 4, would catch. So the 0.3 branch is dead, and three or more open valves always give 0.1. The last branch divides ValveAmount by ValveAmountClosed, which looks like integer division. For example, 8 / 6 truncates to 1, so one or two open valves give full speed instead of a fraction. The fix is to put the stricter bound first so each tier is reachable. I also cast ValveAmount to float so the last branch gives deltaTime scaled by closed over total.

Two edge cases stay. The fallback can be reached with zero closed only when ValveAmount is 2 or less, and the float form then adds nothing rather than dividing an integer by zero. With all valves closed the fallback gives full rate.

A test should pick a ValveAmount and check each tier. One fewer closed valve than ValveAmount - 4 must still be 0.1, the next two counts must be 0.3, and above that the rate must equal closed / total, with a non-integer ratio checked exactly.